Several handover-statistics methods in this service each carry their own copy of the same block. It fetches the store's handover shifts, finds the one matching HandoverShiftId, and, if found, swaps the request's begin/end range for that shift's times. The copies have already drifted: in two places the explanatory comments now sit in the middle of the block. Please consolidate this into a single shared piece of logic used by all four methods. Behaviour must stay exactly the same, so that future fixes to shift-range handling land in one place.

Right now four public methods in this handover service open the same way. Each one calls param.CheckParam(), then awaits RequestHandoverInfoService.GetHandoverShiftInfo(param), then picks the first shift whose Id equals param.HandoverShiftId. If that shift exists, it rebuilds param with a `with` expression that sets FirstBeginTime to ShiftBeginTime and EndTime to ShiftEndTime. Only after that does it call GetPaymentSceneStatistics. Only the first copy has a comment describing the rule. In the deposit-record and credit-repayment methods, the comment about returning only the first scene row's record has ended up between the lookup and the `if`. That is confusing, because the comment has nothing to do with the shift lookup.

The real need is a single source of truth for "narrow the request to the selected shift's range." I'll pull it into a private async method that takes a HandoverPaymentStatisticsRequestParam and returns the possibly rebuilt one. Each call site then becomes a single reassignment, param = await ApplyShiftRangeAsync(param). The rule's description moves into that method's XML doc, which is where a reader will look for it.

The helper has to return a new value rather than change param in place. The `with` expression tells me the param type is a record, probably immutable, and the callers use the updated range in the GetPaymentSceneStatistics call that follows. Because each caller reassigns its own local, the later calls see exactly the same value they see today. I'll give the helper the concrete HandoverPaymentStatisticsRequestParam type rather than something more general. All four methods pass the same kind of param to GetHandoverShiftInfo, and the `with` expression needs the concrete record type. I still need to check that all four methods really declare param as that type; if one of them uses a derived or different type, the call won't compile.

I must not change the edge cases. When no shift matches, the request's own range is kept unchanged. When several shifts match, FirstOrDefault still picks the first one. I'll keep the call order as it is: CheckParam still runs before the shift lookup in every method, and the lookup still runs before the statistics call. Whether GetHandoverShiftInfo can return null I can't tell from here. Today a null would throw at FirstOrDefault, and the helper will behave identically, so I'm not adding a null guard inside what is meant to be a pure refactor.

Nothing outside this file needs to change, since the helper is private and the public signatures stay the same. In the two methods where the "first row's record" comments sat in the middle of the old block, those comments will now follow the helper call. They still sit above the code they describe. The duplicated "获取一下本地自己门店的交接班数据做对比" comment lines can stay; tidying them is outside this change.

For tests, each affected method needs two cases. When GetHandoverShiftInfo returns a shift whose Id matches HandoverShiftId, GetPaymentSceneStatistics must receive a param whose FirstBeginTime and EndTime equal that shift's ShiftBeginTime and ShiftEndTime. When no shift matches, including an empty list, the param must reach GetPaymentSceneStatistics with its original range. A test where two shifts share the id would pin down that the first one wins.